The outputs list page model in ZALVAREN.EddDtmSuite.APP.Pages exposes a public nested enum with the two-letter name `ot`. It distinguishes relay outputs from current outputs. The name says nothing about what it represents, so code that reads `ot.current` or receives an `ot` from `GetAbType` is hard to follow. It also does not match the naming used elsewhere. Please give the enum a descriptive, properly cased name: callers should refer to it as `OutputType`. The member names and all behaviour, including row texts and type lookup, must stay exactly as they are.

The class keeps a list of five-element tuples, one per configured output. The first element is the nested enum `ot`, with the members `relais` and `current`. The enum is used in several places. The row-text method uses it to choose between `lblCurrent` and `lblRelais`. `fillListAType` maps the string `typeKey` ("current" or anything else) onto it. `GetAbType` returns it, defaulting to `relais` when the selected row is beyond the end of the list. The only problem is the name. `ot` is cryptic, lowercase and public, and it leaks through an internal method signature. Anyone reading a caller has to open this class to learn what it means.

I'll rename the type to `OutputType` and leave `relais` and `current` untouched. Renaming the members too would widen the change and risk breaking comparisons I can't see from here, so the members stay. I'm also not changing the tuple itself, even though named fields would read better than `Item1`…`Item5`. That is a separate refactor, and the doc comment already lists the element order. A plain rename keeps this change mechanical and easy to review.

Everything that spells out the type has to follow. That means the `outputs` field declaration, its initialisation in the constructor, the `new Tuple<…>` construction in `fillListAType`, the local variable there, the equality check in the row-text method, and the return type and local variable in `GetAbType`. The enum is public and `GetAbType` is internal, so code elsewhere in the assembly may name `ot` explicitly, for example by comparing the result of `GetAbType` against `ot.current` or storing it in a typed variable. I still need to search the project for such references. Callers that use `var` or only pass the value along won't notice the change, but any explicit qualified use of the old name would stop compiling.

There is no change in behaviour, so a test only needs to pin down that the behaviour stays the same. A current output should still show `lblCurrent` and a relay output `lblRelais`. The function block column should still be empty when the number is 0 or less. `GetAbType` should still return the stored type for a valid row and `relais` for an out-of-range row.